For a weekly scheduled task, the next-run time shown in the text boxes can land on the wrong weekday. The first weekly time is offset by the gap between the wanted weekday and today's weekday, but that offset is added to the task's own starting moment. When that moment falls on a different weekday than today, the result is not the day the user picked. The next run for weekly tasks should always land on the chosen weekday, so users can trust what the queue shows.

Near the top of the try block the code stores the current weekday as `Today`. In the weekly branch it compares `Today` with `WeekdayToEnum(checkweek[0])`. If they differ, it adds `(wanted - Today + 7) % 7` days to `taskNow`. That offset is only correct when `taskNow` is on today's weekday. `taskNow` is probably built from the stored task date rather than the clock, so the two can differ and the result drifts by the gap between them. The second time is already handled the right way: its offset counts from `todaytask`, which the comment describes as `taskNow2`'s own weekday.

The fix is to measure both the equality check and the offset from `(int)taskNow.DayOfWeek`. That matches the second-time branch. Since nothing else reads `Today`, I drop it rather than keep a value that misleads. I also update both comments so each says its offset counts from its own moment's weekday, and I keep the worked examples. The `+ 7` and `% 7` still keep the offset within 0..6. When `taskNow` is already on the wanted weekday, the equality branch runs unchanged and goes on to the `(taskNow - DateTime.Now).TotalSeconds < 0` check. After either branch, `taskNow` is still rebuilt with the hour and minute from `retry`.

A test should set up a weekly task whose starting date falls on a different weekday than the day the test runs. It should then assert that the displayed next run is on the chosen weekday, for both the first and the second time.